The database-update class in the DomainObjects project imports namespaces it no longer uses: the project file operation namespaces, InfoObjects.Base, and a Resources alias. These leftovers add noise and suggest dependencies that don't exist. I want the class to keep only the imports it actually needs.

The class that updates user databases pulls in several namespaces. Among them are Infrastructure.ProjectFileOperation and its ModelInfoProject, ProjectFileSetup and ReferenceInfoProject sub-namespaces, InfoObjects.Base, and an alias that maps Resources to DomainObjects.Properties.Resources. These look like leftovers, and they suggest a dependency on project-file handling that the class probably no longer has. Other files in DomainObjects need the same cleanup, and some of them also have stale Torlanor namespaces, so I'm doing this as one sweep. I'm not trying to untangle the assembly references in the same pass.

I'll drop those usings and keep DatabaseFramework.SQLServer, ExceptionFramework, I18N and Microsoft.Extensions.Logging. The main risk is the Resources alias. If any member still writes Resources.Something, removing the alias either breaks the build or, worse, quietly binds to a different Resources class that is in scope. I still need to search the file for that before I remove it. Extension methods that come from the removed namespaces are another risk. The check here is a clean build with no new warnings, and the existing database-update tests should still pass unchanged.